The analytics test checks only the Kochava initialisation, the home screen view and the first-round event. Nothing asserts what Firebase receives when a player buys a skin. A skin purchase should send an event carrying the skin's name, price, unlocked count and currency, so that broken analytics parameters get caught.

Right now analyticsReachBothStandInsWithTheirParameters boots the game, taps and checks the log for Kochava init, the ScreenHome screen event and firstround. No skin purchase happens in it, so the skinunlocked event and its parameter formatting are never exercised. I want to open skins from home, press row_0/item_1 and go back before the tap. In the menu tests that press costs the lava skin and drops coins to 5. Then I assert the exact Firebase line: item_name=skin_lava, price=10, totalUnlockedSkins=1, currency=5 and currency=coin, ending with a newline. The key currency appears twice, which looks odd, but I pin the line as it is logged.

Because the whole line is matched, I strip carriage returns from the log first so line endings don't break the match. I buy the skin before the tap so the existing assertions still see the usual home and first-round flow. I only buy it and don't select it, so the snake keeps its default skin.